In the slider control with a default label and textbox, the colour slider sits in the same first cell as the default label, so the two overlap and the wide middle column stays empty. The slider should fill the stretching middle column between the default label and the textbox.

The designer code sets up tableLayoutPanel1 with three columns: an absolute 37-pixel first column, a 100-percent middle column and an absolute 42-pixel last column. textBox1 goes into column 2. Both colorSlider and label_Default are added at column 0, row 0, though. The cause is only that colorSlider's cell is column 0 when it should be column 1. TableLayoutPanel handles the clash in its own way, probably by moving one control to the next free cell, so the final layout depends on the order of adding rather than on what the code says.

The fix is to add colorSlider at column 1, row 0, so each control has its own cell and the slider gets the resizable space. I keep the column styles and the order of adding as they are. Changing the label's position instead would be wrong, because the narrow first column is meant for the label. A test could check that GetColumn returns 1 for the slider and 0 for label_Default. It could also check that the default label still takes clicks, which the new slider tests already use through label_Default.